Autofill of load-case files is tied to the file type for wind input, which now needs to be treated as the interface loads file type. Autofill should keep matching each combination to its interface loads file, with on-disk casing, and clear stale assignments.

Autofill in this view model branches on fileType in three places. The first picks the name source: for FileType.Wind it loads the original-cased and upper-cased names through InterfaceFile.GetWindFileNames on ProjectFolderPath. The second clears combination.WindInputFile when no file matches a load case. The third, when there is a match, sets the field through the casing map. The type that stands for these interface load files is now meant to be FileType.InterfaceLoadsFile, probably through a change to the enum elsewhere that still needs a look. So I switch all three checks to InterfaceLoadsFile together. If only one of them changed, names from one source could end up written into the wrong field, or stale values would never be cleared.

I could keep Wind as an alias in the enum. But two names for one value invites the same kind of mismatch, so I plan to avoid it. Other uses of FileType.Wind across the project still need a search.

The existing edge case stays as it is: a matched name missing from the casing map gives an empty field, not the upper-cased name. A test should pin down three things. With InterfaceLoadsFile, autofill writes the on-disk-cased name into WindInputFile. Running it again with no match empties that field. The other file types keep their own behaviour.